The merchandise page, like the GC test screen, still calls its drawing and button helpers through GCGUIExt. The project is moving to a single shared GUIExt helper, so these pages should use it and draw the same way as the rest of the menus.

Today GCMerchandisePage.Draw does three things through GCGUIExt. It draws bgImage across the full GCInfo.MAX_WIDTH by MAX_HEIGHT area, and it draws two buttons whose label is a single space, because the artwork lives in the style. The login button goes to Login_Page and the skip button goes to NextScene. The other screens are moving to GUIExt, and GCTestScreen is switching its Label, TextAreaLabled and Button calls the same way. StoreScreen already calls GUIExt.DrawTextureNB and will use GUIExt.Coverter for its scroll rects. So this page needs the same rename to stay consistent, and probably to keep compiling if GCGUIExt is being retired.

I only swap the class name. I leave the call shapes, the background-then-buttons order and the navigation targets alone. The one thing I must confirm is that GUIExt offers DrawTexture(Rect, Texture) and Button(Rect, string, GUIStyle) and that they scale from the design area the way GCGUIExt did. A check should make sure the background still fills the screen and that both buttons still hit and route correctly.